On the function-key panel, a key can be pressed even though the focused field's exit check has failed. This happens when the warning dialog has just closed and the OS has not yet given focus back. When the check keeps the user in the field, the key must do nothing.

Separately, the panel's buttons are scaled up a second time on forms whose font is already enlarged. The panel should keep the size the form gives it.

Today `Focus()` calls `Select()` and then reports success through `ContainsFocus`. The `MouseUp` handler uses the same test to decide whether to raise `cntFkey_Down`. Now that the exit check always shows a real `MsgBox`, there is a gap right after the dialog closes. The check has cancelled validation and the form's active control is still the text box, but OS focus may not have settled. So `ContainsFocus` is unreliable. It can be wrong either way because it depends on timing. The form's `ActiveControl` is what WinForms itself updates when `Validating` cancels, so I'll compare `FindForm().ActiveControl` with `Me` in both places. This probably assumes the panel sits directly on the form and not inside a container.

The panel also inherits the form's font scaling on top of its own, so I'll set `AutoScaleMode` to `None` in the constructor. Callers such as mFrmLD1001's key handler should press a key that first moves focus to the panel only when `Focus()` returns True. Tests should pin two things. First, after an invalid entry the warning is recorded and `Focus()` returns False. Second, the text box stays the form's `ActiveControl`.